This is a small cleanup of the infinite camera class, with no change in behaviour. The callback that the screen-shake tween drives is still called `Test`. That name says nothing about its job, which is to write the tween's value into the shake offset, and it reads like leftover debug code. Some of the position and orthographic-size math has redundant float casts. One comment mentions "At 333" as if that were a line number, and such a reference goes stale as soon as the file is edited. A helper also stores its result in a temporary just to return it. I want the code to read clearly and the shake, camera setup and follow behaviour to stay exactly as they are.

The shake routine clamps `distance` to at most 3 and scales it by `rectWidth / 600f`. It then runs `LeanTween.value` from `-offSetDistance` to `offSetDistance` over 0.05 seconds, ping-ponging twice. The tween feeds a private method named `Test`, which only assigns `shakeValue`. I am renaming that method to `SetShakeValue` so the intent is obvious. It is private, so the only reference to update is the tween call. I should still search the project for any string-based or reflective use of the name, which I don't expect to find.

In the render-camera setup, expressions like `(float)(grid.Width / 2f)` are already float, because dividing by `2f` promotes the result. The cast does nothing, so I can drop it without changing any values. The same holds for the height and the `orthographicSize` calculation. I keep the parentheses around the division so the precedence stays unmistakable. In the follow-target helper, the local `v` is returned right away, so I can return the expression directly with the same `(Vector2)` cast and the same addition of `currentOffset`.

The flip comment says lastFlip is stored negated "at 333". That is a line reference which goes wrong whenever code moves. Where the negated store happens is inferred from the comment's own wording. I'll reword it to name the method instead, GetTarget, which is more stable, and I'll confirm that GetTarget is really where `lastFlip` gets its first value. Nothing should change at runtime. A quick manual check should confirm three things: the shake still oscillates as before, the render camera is still centred on the grid with the same size, and the first Update after init still builds the boundary blocks.